The setting contract tests pin every documented default of the connector, HCAL and CTAPI settings in one large test. Any deliberate retuning of a default breaks it, even though that test says nothing about the contract itself. I want this test class to cover only what the contract guarantees: the schema-version upgrade on read and the XML serialization extensions. The doc comment should say so too. The suite should then fail only when a real contract behaviour regresses, not when a configured value changes.

Today the class opens with a single fact, DefaultsAreTheDocumentedValues. It calls ConnectorSetting.CreateDefault, HcalSetting.CreateDefault and CtapiSetting.CreateDefault and asserts each field: intervals, backfill period, timeouts, disk threshold, InputSource.Trend, an empty ClusterSelection, a data folder built from Paths.RootFolder, the HCAL port, buffer and store-forward values, and the CTAPI host and events flag. None of that is contract behaviour. It is a snapshot of current configuration, and it ties the test to every future default change. The class summary even lists "defaults" as a subject.

I am dropping that fact and rewording the summary to name only the upgrade on read and the XML extensions. Once it is gone, nothing in the file uses Path or Paths.RootFolder, so the System.IO and JaldeMex.Contracts usings go too. I keep System and the HistorianConnector.Contracts using, along with the Namespace constant, for the remaining tests. The Theory that follows probably still relies on the port value 32568 as the expected upgraded result. That keeps the one default that matters for the upgrade path covered where it belongs.

There is a related wrinkle elsewhere. A second InputSource enum now lives in JaldeMex.HistorianConnector, so other tests and the connector setup spell out JaldeMex.HistorianConnector.Contracts.InputSource explicitly. This file no longer mentions InputSource at all, so it needs no such qualification. The only thing to confirm is that the file still builds cleanly with the trimmed usings.